The slideshow sample fails to build and run outside Windows. It still imports a WindowsExplorer namespace from a project it should no longer need. It also builds the paths to the animation overlay images (heart, gift, garland, balloon) with hard-coded backslashes. On a non-Windows runtime a backslash is an ordinary filename character, so those images are never found and the overlay breaks. The project should compile without that dependency and load the overlay images on any platform, while still working on Windows as it does today.

In two places this file picks an overlay image by a numeric type, cases 0 to 3. It formats the name as "{0}\\animation-heart.png" and the like, using stempFolder22. The folder comes in without a trailing separator and the backslash joins it to the file name. On Windows that works. On Mono or .NET on Unix the result is one filename containing a literal backslash inside the folder's parent, so the later load fails. The file also has `using WindowsExplorer;`, which ties the sample to an outside project that I want to drop.

I am changing the separator to a forward slash. The .NET file APIs on Windows accept it, and Unix needs it. Path.Combine would be the more idiomatic fix. The same four-way switch with string.Format appears in several other forms, though, and I want one small, uniform edit that I can grep for and check in every copy. A stray double slash, if some folder value already ends in a separator, is tolerated on both platforms.

Once the WindowsExplorer import is gone, whatever this file took from that namespace has to resolve inside TransitionsSample. The INI reading probably moves into a local class there. I still need to check that every caller compiles against it and gets the same empty-string result for missing keys. The other forms need the same treatment, including the one importing PhotoSlideShowTime. A test should confirm that each of the four types resolves to an existing file under the folder and that the image loads.